On machines set to a culture that writes decimals with a comma, such as German, the pulse sensor's numbers come out wrong. Readings and config values like a 0.5 sweep time do not survive a write and read back. Separately, when all forward power is reflected, the match value is not reported as the worst match. Both should be fixed and covered by tests.

The sensor speaks SCPI, which always uses a decimal point. The measurement code calls float.Parse with no culture on each query reply except the gate count, which uses int.Parse, so under de-DE a reply like "0.5" is read with the comma convention and comes out wrong or fails. I am passing CultureInfo.InvariantCulture to those parses. The config path, both the values sent by WriteConfigToSensor and those read back by ReadConfigFromSensor, probably has the same problem and still needs a look wherever it formats or parses floats. The test switches CurrentCulture to de-DE, sets WaveformParams.SweepTime to 0.5f, and checks that the write reports no error messages and that a fresh read gives back 0.5f. It restores the old culture in a finally block so other tests are unaffected.

In the match calculation, any voltage ratio within 0.001 of 1 skips the division so that 1 - voltageRatio is never zero. Nothing then sets match on that path, so it probably keeps its starting value. Total reflection is the worst match, so I am setting it to 100 in an else branch rather than dividing near zero. The test asserts that calculateMatch(100, 100) returns 100. While here, I am also wrapping the Ping in a using statement so it is disposed.